The game scripts no longer build. The pieces of the partial PlayerCtrl class disagree with each other. The ability-scaling helper is called as an instance method in some places and as a static method in others, and some calls pass three arguments while others pass four. Character checks refer to enum members that do not exist, such as Demon_Lord and Knight. The character and vehicle enums appear to be declared more than once. The Demon Lord single-pillar spawn also clashes with its parameterless overload. I want the whole class to compile again with the same damage, health and speed numbers, so multiplayer and boss fights keep working.

PlayerCtrl is split across several partial files. In this file, every damage, health and slowdown value goes through this.CalculateAbility(stat - 8, rate, base, sign). The boss scripts (BssovaRuka, Boss_Canon_Shot, BossPoSinama, BossEnergyBall) call PlayerCtrl.CalculateAbility as a static member and pass only three arguments. The two styles cannot both match one declaration. My reading is that the helper is static and takes the sign as a fourth, required parameter. In C#, calling a static method through this is a compile error, and so is leaving out a required argument.

I plan to keep the helper static, because the boss scripts call it through the type rather than through the PlayerCtrl instance pc they already hold. This file will call it unqualified, as CalculateAbility(...), and the boss scripts will pass an explicit 1 as the sign. The armor term in the boss scripts is subtracted from the hit, so 1 looks right there. It also matches the sign the comments give for health and power scaling. The only -1 stays on the stability slowdown, which afterwards is still clamped so speed never drops below 5f. Making the helper an instance method again would mean reaching into the player from every boss script, and that is more churn for no gain.

The character enum has the same kind of mismatch. One branch in the ultimate handling tests character.Demon_Lord, and the input code in another file tests character.Knight in four places. The enum member is DemonLord, and I cannot find a Knight member at all. Those Knight branches set retargetingAbility with abilityLongDistance, or retargetingAbilityB with abilityMediumDistance. I am fairly sure they were meant for the Demon Lord, so I will point them at DemonLord. That does change which character gets retargeting, and someone should check it in play. This file also declares the character and vehicle enums inside the class, and the doc comment on myVehicle says the zero member is Cart. So the enums are probably declared again elsewhere in the partial class. I will remove the copies here, keep the field comments accurate, and drop the now-stale "same reordering rule" note.

The lone Passive.No_Passive spelling in another partial file is just a cleanup for consistency. PlayerCtrl.Passive and Passive mean the same thing inside the class.

The Demon Lord ultimate has a parameterless PojavaDLUltimate and an overload that takes randValue. The RPC PojavaDLUltimateSingle forwards to that overload. I will give the single-pillar version its own name, PojavaDLUltimateUSini, and update the RPC to call it. Anything that finds the method by name, such as Invoke, SendMessage or RPC lookup, would probably trip over an overloaded name, so a distinct name is simpler than relying on overload resolution. I still need to search the project for other string references to PojavaDLUltimate.

Serialization is the main edge case. myCharacter is stored as the enum's int. Whichever enum declaration survives has to keep DemonLord at 0 and the existing order, or saved scenes will load the wrong character; I need to check this against the other declaration. For tests, I want to pin down a few things. CalculateAbility must return the same values as before for the power, health and stability inputs used here, at stat 8 and above it. The boss hpts formulas must stay non-negative as armor rises. The PojavaDLUltimateSingle RPC must still spawn one pillar with the damage set in multiplayer. And DemonLord input must set the retargeting flags while other characters leave them alone.